The using block at the top of the Vfd parameter file (namespace PelreLin.DranoVel.Vfd.Function.Parameter) still imports several namespaces the file no longer uses. That adds noise and confuses the ongoing namespace cleanup across the solution. The file should keep only the imports it actually needs and still compile.

This file sits in PelreLin.DranoVel.Vfd.Function.Parameter. Among its imports are PelreLin.DranoVel.Product.Function.Preference, PelreLin.DranoVel.UIFramework.Events, PelreLin.DranoVel.UIFramework.Modules and PelreLin.DranoVel.Auxiliary. As far as I can tell, nothing in the body references a type from those four anymore. They are probably left over from earlier code. The solution-wide namespace tidy-up is trimming stale usings in many files, so I drop these four here. I keep the ones that are plausibly still needed: Communication, Parameter, DDF with its ModuleDDF alias, Vfd.Function, UIFramework, ErrorList, MessageBox, and System.Windows.

The main risk is extension methods or types that are only resolved through a removed namespace. For example, something under UIFramework.Modules could be used without an obvious prefix, and an extension method would give no visual hint. I should search the file for any type or extension method from those four namespaces before deleting them. The real check is a clean build with no new unresolved-symbol errors. Behaviour should not change, so no new test is needed beyond the existing ones still passing.